In the rank list parsing loop, each server entry is held in a local called `temp`. That name says nothing about what the value is, which makes the field reads harder to follow. Rename it to something descriptive. Behaviour must not change at all.

The loop walks `rankList.Value`, the fifth element of `_erlarr`. It casts each item to `ErlArray` and fills a `RankListData` from it. `orderId` comes from the list position, and uid, name and sociatyName come from indexes 0 to 2. `killNum` is parsed from index 4. I want this block easier to read, because the comments already explain the odd parts, such as the skipped index 3 and the reliance on server order. Next to them, a variable named `temp` looks careless. I am choosing `entry` because the comments already call each item an entry.

This is purely a rename within the loop body. The indexes, the casts, the Str2Int parsing and the uid comparison against `PlayerModel.Inst.Uid` all stay the same. No other file references a local variable, so nothing else needs to change. No new test is needed. Any existing test of rank parsing should still pass unchanged.